On the untracked inspection screen, the previous/next position labels ("< {0}" and "{0} >") are formatted by the shared Core StringFormatConverter. They should use the Android app's own string-format converter instead, so this fragment follows the converter setup used across the Droid app.

Right now the fragment binds txtPrevious.Text to PreviousPosition and txtNext.Text to NextPosition. Both bindings run through the fully qualified Belvabex.ToolboxTouch.App.Core.Converters.StringFormatConverter, with "< {0}" and "{0} >" as the format parameters. Other work in progress touches view-model namespaces, for example files that now import Belvabex.ToolboxTouch.App.Core.ViewModels.Report. I want this fragment to point at the Droid-side converter, Belvabex.ToolboxTouch.Droid.App.Converters.StringFormatConverter. I'm keeping the full qualification rather than adding a using directive, because a using directive could clash with another StringFormatConverter name imported elsewhere in the file.

The format strings, the visibility bindings and the shared flag that shows both arrows together all stay as they are. I still need to check that the Droid converter exists and accepts its parameter as a composite format string, the same way the Core one does. A test, or a manual check, should confirm that positions render as "< 3" and "3 >". It should also cover what a null or empty position produces.